In the yearly history export for account balances (the AFG and SFG tables), every write of a year's Credit, Debit and Solde rebuilds the column suffix inline from Bky_Short with the same Replace and Right(4) expression. That expression is repeated twelve times across the insert and update branches of both loops. This makes the code hard to read, and any future change to how the year columns are named has to be made in every copy. I want the year suffix worked out once per year. Output and column names must stay exactly as they are.

Right now both history loops walk the years from BkyCpt - 1 down to DbkOrigine. The first loop goes over Arr_Acf into recDst_AFG and the second over Arr_Csf into recDst_SFG. In each, an account either gets a new row or has an existing row updated. Every branch sets the Cre_, Deb_ and Sol_ fields, and each field name is built again from Wb_Hist.Arr_Dir_WB[i].Bky_Short.Replace(".", "").Right(4). The value depends only on the year index i, yet it is recomputed three times per account per branch, inside the inner j loop.

The result is correct, so this is not a bug fix. It is duplication that hides the real rule: the suffix must match the column names given in the CREATE statement earlier in the method. With twelve copies, a change to that naming rule would only partly land if one copy were missed, and the mismatch would surface at runtime as a missing field on the recordset.

I'll compute a local ColSuffix at the top of each outer i loop, before the inner j loop starts, and use it for all six field names in that loop. I'll add a short comment tying it to the CREATE. I thought about a small helper method that derives the suffix from a year entry, and could also share it with the CREATE. That would touch code elsewhere in the method that I'd rather leave alone in a cleanup meant to change nothing. A per-iteration local is the smallest step and keeps the expression in one place per loop.

The local has to sit inside the i loop, not above it, because Bky_Short changes with each year. Hoisting it any higher would write every year into the same column. Both loops declare their own ColSuffix, and since each lives in its own for block the names don't clash. Behaviour is identical for odd Bky_Short values too: whatever the expression gave before, whether the input has no dots or is shorter than four characters, it gives now, because the same calls run on the same string. The TYPE assignment in the SFG insert branch, the NUMBER assignment and the Update calls stay as they are.

No other code needs to change. The CREATE statement still builds its own column names, probably with the same expression. That is the one remaining place the rule lives outside these loops, and it's worth a look later if the naming ever changes.

A test should build a Wb_Hist with at least two years whose Bky_Short values contain dots. It should include an account present in both years and an account present in only the older year, and run the export for both AFG and SFG. The check is that each year's Credit, Debit and Solde land in that year's own Cre_/Deb_/Sol_ columns. It should also confirm that a row first inserted for a newer year gets the older year's columns filled by the update branch. Finally, it should check that SFG's TYPE still comes from the newest year holding the account, and compare the full output against a run made before the change.